The equipment tests send their server requests with bare numeric command codes such as 111001u, 111000u, 304000u and 326000u. A reader can't tell which request a test is making without looking up the number. If a code ever moves, these calls go stale without any warning. Other test suites, such as the raid, team and item-shop tests, have the same problem. Some calls in them already use the named NetworkCmd values, so the suites are now inconsistent. Every request in the equipment tests should name its command the same way the client does. The tests' behaviour and assertions should not change.

Today every call to Send in the equipment tests passes a raw uint for the command. Examples are 111001u for an equipment level-up, 111000u for wearing or taking off a piece, 111003u for evolving, 111004u for random attributes, 111002u for powering up and 111005u for inheriting. There are also 326000u for enchanting and 304000u, 304001u and 304002u for embedding, combining and unplugging gems. The tests rely on those literals happening to match what the stand-in server dispatches on. Nothing in the code ties them to the client's NetworkCmd enum. The raid tests already show the other style: NC_MSG_PLATFROM_REGISTER and NC_MSG_CREATE sit right next to bare numbers.

The fix is to replace each literal with a cast from the matching NetworkCmd member. I would not add a separate table of test-local constants, because that just copies the numbers somewhere else. The enum is what the real client uses, and referencing it means the tests and the game can't silently drift apart. The mapping I plan to use is as follows. 111001 becomes NC_MSG_EQUIP_LEVELUP, 111000 becomes NC_MSG_EQUIP_EQUIP and 111003 becomes NC_MSG_EQUIP_EVOLVE. 111004 becomes NC_MSG_EQUIP_RANDATTR, 111002 becomes NC_MSG_EQUIP_POWERUP and 111005 becomes NC_MSG_EQUIP_INHERT. 326000 becomes NC_MSG_ENCHANT. 304000, 304001 and 304002 become NC_MSG_GEM_EMBED, NC_MSG_GEM_MAKE and NC_MSG_GEM_UNPLUG_ALL. Before I substitute each one, I need to confirm in the enum that its value really equals the old literal. Otherwise a test would quietly start exercising a different handler. INHERT and PLATFROM look misspelled, but they are the enum's own names, so I use them exactly as written.

Send takes a uint. The enum members therefore need an explicit (uint) cast, which matches how the existing named calls in the raid tests already do it. The error-path calls take the same first argument, so they change the same way. These include the ones that expect codes 601, 605, 606, 609, 612 and 613, and the ones that expect messages such as "NotEnoughItem", "GemTypeWrong", "GemMaxLevel" and "EquipCantInherit". The second boolean argument and every key/value pair stay exactly as they are.

This should not change any behaviour, so every assertion stays untouched. That covers the gold and stone differences, the 20005 evolved id, the enchant rank range 1 to 3, and the slot checks on EPos and GPos. If any test changes outcome after the substitution, that points to an enum value I mapped wrongly, not to a server change. The unchanged assertions are what catch that kind of mistake.

The same cleanup belongs in the other suites that still use literals. In the item-shop tests, 333000 is item combine, 103001 is use item, 103000 is sell item, 102002 is buy shop item, and 310001 is another call that still needs mapping. In the raid tests, the literals are the club create, raid open, award pray, main data, apply and raid start/result calls. In the team tests, they are the room add, page, check and delete calls. There are probably more in files I haven't opened yet. A search for Send( followed by a digit should find them.

No new test is needed, since this is a pure readability and consistency change. The existing tests already serve as the check: each must still pass with identical assertions. If I can find a place for it, a quick sanity check that each NetworkCmd value equals its old literal would confirm the mapping. Simply building and running the suites also does that job.